In the mouse button mapping view, the code that picks the highlight colour for the selected button's line, pointers and circle stores that brush in a local called `converter`, in two places. It converts nothing: it is the green or amber brush chosen by dual mode. The name makes these long switch statements harder to read and invites wrong assumptions when someone changes the colour logic. I want the local renamed to something that says what it is, with no change to colours, dual-mode handling or which elements get highlighted.

Two methods in this class each build a `SolidColorBrush` from one of two hex strings, "e59400" when `isDual` is true and "44D62C" otherwise. They keep it in a local named `converter`. The first method then runs a switch on the border name, such as "LeftClickBorder", "ScrollClickBorder" or "OBMButtonBorder". It sets `Stroke` on that button's line, pointers and circle to the brush, sets the line's `Opacity` to 1, and records the circle's name in `selectedCircle`. The second method's switch only restrokes the circle for the matching border. From the comment in the first method, the second is probably `UpdateCircleColors`, which is meant to stay in step with the first.

There is no bug, only a misleading name. `converter` suggests a WPF value converter or something that does conversion, when the variable is simply the highlight brush. The actual conversion happens inside `UtilityFunctions.ConvertStringToColor`, which makes the name even more confusing. Anyone scanning dozens of `.Stroke = converter` lines has to scroll back to learn what is being assigned. I will call it `highlightBrush` in both methods. That matches the existing comment about the highlight showing which mode is being edited, and it tells the reader it is a brush.

The code also suggests a bigger cleanup. The same ternary with the same two hex strings appears in both methods, and the comment warns that they must stay in step. Pulling the brush into a shared helper or cached field would remove that duplication. Each switch case also repeats the same line, pointer, circle and opacity pattern and could become a table lookup. I am not doing either here. A helper or cache would change when brushes are created and possibly whether they are shared or frozen, which is a behavioural question of its own. Reshaping the switch would also touch the unusual cases. I want a change a reviewer can check as a pure rename, so the duplication is left for separate work.

Those unusual cases still need care, even though the rename only changes the brush variable's name. For "SensitivityStageDownBorder", "RightClickBorder", "ScrollUpBorder", "ScrollDownBorder", "ScrollLeftBorder" and "ScrollRightBorder", `LinePointer1` is always coloured and `Pointer2` only when not dual. For the other borders it is the reverse. I have to leave every one of those assignments exactly where it is and change only the right-hand side. The colour strings, the `isDual` ternary, the `Opacity` writes and the `selectedCircle` assignments all stay as they are.

The one compile-level risk is name clashes. If the class already has a field or property called `highlightBrush`, the new local would silently shadow it. I need to search the class and the partial XAML-generated part for that name before settling on it. Both locals are scoped to their own method, so renaming them independently cannot collide with each other. I should also search the rest of the file for other locals named `converter` that hold the same brush, so the naming is consistent. I will only rename the ones that really are this highlight brush.

No new unit test makes sense for a local rename. The build has to pass. A quick manual check, or an existing UI test if there is one, should show the selected button's line and circle still turning green in normal mode and amber in dual mode. The circle should also keep its colour when hover moves to other buttons.